When the sync URL points at a reachable server but at a wrong path, the sync should fail clearly. It should show up as an error status that tells the user the server wasn't found at the configured address and to check their sync URL. Today only the unreachable-host case is pinned down. A mistyped path must not leave users guessing or look like a successful sync.

The existing test, AnUnreachableServerShowsAsTheSyncsErrorStatus, sets the Sync URL to http://127.0.0.1:1 through the Settings screen. It then checks that syncing reports "Connection refused (127.0.0.1:1)", that Server.SyncManager.State is Errored, and that the app is back on MainView. Nothing covers a live server answering with NotFound because the path is wrong. That is the more likely user mistake, and the sync code probably has to turn that HTTP response into a readable message. The wanted text is "Server was not found at the configured address; check your sync URL (HTTP response: NotFound)." I'll confirm the sync side actually produces it.

I'd rather widen the existing test than add a near-copy. I'll loop over pairs of bad URL and expected status text, and run the same settings, sync and assert steps for each pair. The wrong-path case appends "/nowhere/" to the real Settings.SyncUrl, so it reaches the genuine server. Because the loop sets the URL again on each pass, the second case doesn't depend on the first. The existing finally block already restores the saved URL, user and password. The test is renamed to cover both failures.